Creating a blank reminder editor or a blank patient event passes a null that is explicitly cast to string. That cast pins a string type the constructors may not expect, and it misleads readers. Both places should just pass a plain null.

Right now the new-reminder handler makes a grid visible and adds a `PatientReminderEdit` built with `(string)null`, with a bottom margin of 45 so the Cancel/Validate buttons stay uncovered. The add-event handler puts a `PatientEvent` built with `(string)null, false` into `lbxEvents`. Such events are saved only when the patient is saved, and only if their `CurrentEvent` is not null. The cast forces overload resolution toward a string parameter. That probably made sense when the constructors had a string overload. If their first parameter is now some other reference type, or there is only one candidate, the cast is useless at best and a type mismatch at worst.

I am dropping the cast in both spots and passing plain null. I keep the margin and the trailing `false` as they are. The main risk is ambiguity. If either class still has two constructors whose first parameter accepts null, and neither of those parameter types converts to the other, a bare null will fail to compile. I still need to check the constructor list for both classes before settling on this. A test should confirm that the reminder editor still opens empty and that a newly added event still shows up blank and is not persisted while its `CurrentEvent` is null.